The web console has no guided way to deploy the agent onto new machines. Today an administrator has to install clients by hand, one host at a time. We want a wizard in the web UI that lets the user add hosts by name or IP address, or search the network for them. It should then collect credentials, configure and upload the installation settings, run the install or offer a download, and show search and installation results. All of its labels need to be localizable like the rest of the interface. That matters so non-English deployments get a consistent UI.

This class is the strongly typed accessor for the WebResources string table. Each public static property calls ResourceManager.GetString with its own name as the key and passes resourceCulture, so views can write WebResources.X rather than use raw keys. The properties are kept in alphabetical order. AddClients sits between the "Add…" entries, and ConfirmPassword and ConfirmUninstallKey sit in the "Conf…" range. Right now the class has nothing for the labels the new remote installation wizard needs.

The wizard's screens need captions for adding hosts (AddHosts, AddByName, AddByIP) and for network discovery (Search, SearchByNetwork, SearchInProgress, SearchResult). They also need Credentials, Configure, UploadConfiguration, Install, Installation, InstallationResult, Download, DownloadInstallation, and a Next button. I add one property per key, shaped exactly like the existing ones, and put each in alphabetical position. Keeping the order means a later regeneration of this file from the .resx will not reorder anything and produce noise. Some of these words are generic, like Next, Search and Download, and those keys could already exist. I still need to check the resource table for duplicates, because a second property with the same name would not compile.

I could call ResourceManager.GetString directly from the views with string literals. But the code already uses typed properties everywhere, and a typo in a literal would fail quietly with a missing label instead of a compile error. So I follow the existing pattern. Nothing here needs special handling of arguments or formatting, since each accessor just returns a string. If a text such as SearchInProgress needs a placeholder later, the formatting belongs in the caller.

The accessor is only half of the work. Every new key needs an entry in the neutral .resx file, and in each localized .resx the project ships. Otherwise GetString returns null for that culture, or falls back to the neutral text. The views and controller for the wizard also have to start using these properties. The mechanics of the actual installation, including host discovery and pushing the configuration, live outside this file.

A test should check that every new property returns a non-null, non-empty string under the invariant culture. That catches a property that was added without a matching .resx entry. Ideally the test also runs under each supported culture and checks that the key resolves there too.